The save information page shows a midnight time next to the save date, for example "2024/3/5 0:00:00", even though the time of day already has its own field beside it. The date field should show only the date, so the panel reads cleanly.

Today SaveTimeDayValue gets tarSaveObject.SaveDate.Date.ToString(). Date only truncates the DateTime to midnight. It is still a DateTime, so ToString() gives the general format, with a zeroed time after the date. That is why the day label carries a meaningless "0:00:00", while SaveTimeSecondValue separately shows the real hour, minute and second. ToShortDateString() formats just the date part in the current culture's short date pattern, which is what the label wants. I prefer it to a hard-coded format string because it keeps the culture's date ordering.

One consequence is that the output now follows the current culture. A test should check that the day label holds no time component and that it matches the short date string of SaveDate. The seconds label is built from Hour, Minute and Second without zero-padding, so 9:05:03 shows as "9:5:3". That is a separate quirk and I am not changing it here.